The class-reference type nested in TEmulatorInfo carries the bare name y, and its members carry names just as opaque: a static field bq and a factory method __n44d8890f883820620ec58307. The static helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take a Self of that type. Anyone reading or calling this code has to guess what y, bq and the long method are. These names should describe what the pieces are for, matching the same cleanup in sibling units, so the metaclass plumbing can be read and maintained.

Inside TEmulatorInfo there is a nested class y that derives from ClassReference and stands for the class itself. Its instance constructor sets FInstanceTypeHandle to TEmulatorInfo's type handle. Its static constructor stores a single instance in bq and forces TEmulatorInfo's class constructor to run. The virtual __n44d8890f883820620ec58307 returns a new TEmulatorInfo. The static TObjectHelper forwarders each take a y as Self. Nothing in these names tells a reader that y is the metaclass, that bq is its singleton, or that the method is the parameterless constructor hook.

I rename y to TEmulatorInfoClass, bq to Instance, and the factory to Create. That follows the Delphi convention of a TFooClass metaclass. It also keeps this unit in step with TCopyFile and TCFDeployOptions, which get TCopyFileClass, TCFDeployOptionsClass, Instance and Create in the same sweep, and with TAliasTypeBaseClass. The other course would be to leave the names as they are and add comments, but that keeps every call site opaque. The behaviour stays the same: the same handle assignment, the same singleton set up in the static constructor, the same class-constructor trigger, and Create still returns new TEmulatorInfo(). Only the names change.

The risk is any outside reference to the old names. Code elsewhere in the project may read bq, construct y, or call the long factory method by name or by reflection. I need to search for those uses and update them. I also need to check that the compiler's metaclass machinery does not look members up by their old names. A test should get TEmulatorInfoClass.Instance, confirm it is not null, and check that ClassName reports TEmulatorInfo and InheritsFrom behaves as before. It should also confirm that Create() returns a TEmulatorInfo.